When VAT is integrated for customer receipts, the rate is applied directly to the amount received, although that amount already includes tax. VAT comes out overstated: 120 at 20 % gives 24 instead of 20. Receipts and deposits should give the VAT contained in the amount received.

Right now each receipt line computes MontantTva as encaisse times TauxTva over 100, and MontantHt is whatever is left. The problem is that encaisse is an all-taxes-included figure, so this treats a TTC amount as if it were HT. I want the VAT taken out of the received amount the way it is for a partly paid invoice: encaisse times the rate over 100 plus the rate. For 120 at 20 that gives 20 and 100. I round the VAT to two decimals and keep HT as the remainder, so HT plus VAT always equals encaisse exactly. Rounding both parts separately could lose a cent. A zero rate still gives zero VAT.

This matters most for deposits, which now feed the same rows with their full TTC amount. A 1000 deposit at 20 % must give 833.33 HT and 166.67 VAT, the same as the deposit's own line. The test should check those sums. It should also check that the 460 linked to an invoice adds nothing more. Finally, unticking Integration and validating should clear the VAT and reset GenerationTva.